Several local variables in the area interaction code have names that say something other than what they hold. A flag called chngd is true when a start-point list is unchanged, and a comment has to warn about it. A local called StartPoint has the same name as the StartPoint member it is used next to. A flag called SwapRequired decides whether a segment is split. The locals Height, Width and Section hold a distance from the axis, a largest x and a band height. I want names that match their meaning, with behaviour kept exactly as it is.

The start-point setter builds a flag, chngd, that starts true and becomes false when the old list is null, the counts differ, or any element differs. The setter then stores the new value only when the flag is false. So the flag means "unchanged". The existing comment has to say "despite its name" to make up for that. I rename the flag to unchanged and cut the comment down to its useful part, that a null old list or a different count counts as a change. The logic stays the same: same initial value, same conditions, same guard on !unchanged.

The method that finds axis crossings is worse. It declares a PointF named StartPoint and, in the same expressions, reads current.StartPoint[0] and current.StartPoint[1]. Both are legal, but "StartPoint.X == current.StartPoint[0]" reads as if it compared a point with itself. The local is the scan position that moves right one pixel at a time until the pen outline meets the axis, so crossing fits it. SwapRequired never swaps anything. It gates inserting a new point into FirstInstanceHorizonGraphPoints after current.startPointIndex and shifting the indexes of the later areas, so I call it splitRequired.

At the end, Height and Width hold the largest |Y − y| and the largest X over Points, and Section is that distance divided by bands. Locals named Height and Width are easy to mistake for the object's own size properties, so I rename them to maxDistance and maxX, and Section to bandHeight. I update the comment's formula and keep its example of 150 over 3 bands giving 50. FirstInstance in the firstLine getter becomes firstInstance, to follow the lower-camel convention for locals.

The other option is to leave the names and add comments. The chngd comment shows where that leads: the comment ends up arguing with the code. Renaming inside each method keeps the change local. None of these are fields or properties, so nothing outside these methods can depend on them. The one risk is capture. Every use of each old name inside its scope has to move to the new one, and no new name may collide with a member. For crossing I still need to check that no other StartPoint in that method was meant to be the member without a qualifier. After the rename, current.StartPoint is the only StartPoint left there. I also need to confirm that nothing in that method meant the object's own Height or Width.

The same patterns appear in sibling classes, and I rename them together so the code reads the same everywhere. The curve-line class has its own chngd setter and FirstInstance getter, and they get the same treatment. A text box has an imgoX/imgoY mouse delta and Height/Width text-size locals in center(), and the polar shape has curX/curY values that are really an angle and a radius scale. Each rename stays inside its own method.

Since the intent is no change in behaviour, tests should pin the current behaviour. Setting the start point to an element-for-element equal list must leave the stored reference alone. A list with a different count, or set when the old list is null, must be stored. For the crossing logic, a segment whose ends lie on the same side of y, or touch it, gets no inserted point. A crossing that lands exactly on an end point is also skipped. A real crossing inserts one point and bumps every later startPointIndex by one. The region rectangle should still start at y minus the band height, with width equal to the largest x and height equal to the band height.